In the version-string parser, the flag that records whether each numeric part parsed is named `f`. Readers can't tell at a glance what it means in the major, minor and maintenance checks. It should have a descriptive name. Behaviour, error messages and accepted formats must stay exactly as they are, so this remains a readability cleanup only.

The parser splits the version string into elements and runs `int.TryParse` on the first element for the major number. If a second or third element exists, it does the same for minor and maintenance. All three calls store their success in the single boolean `f`, which is then checked together with a `< 0` test before returning the matching failure tuple. The logic is fine, but `f` says nothing. Related code is getting the same kind of cleanup: `name2` becomes `formattedName`, `huge_loop` becomes `version_before`, and a colour variable called `view` becomes `bkColor`. I'm renaming `f` to `parsed` so each condition reads "not parsed or negative."

I'm keeping one reused variable instead of adding a separate flag per component. That keeps the shape of the code the same and the change easy to review. The name is local, so nothing outside this method changes. Nothing should change in behaviour either: the same inputs pass or fail with the same messages, and minor and maintenance still default to 0 when missing. Existing tests that cover valid strings like "1.2.3" and rejects like a negative or non-numeric part should keep passing unchanged.